Table lookups across the game pass bare numbers such as 30002 (props), 30003 (equipment), 30006 (skills), 30014, 30024 and 30030 to TableManager.GetTableData. A reader can't tell which table is meant, and a mistyped ID compiles without complaint. Each lookup should name its table instead.

In BattleProp, both the prop-effect setup and the model spawning call TableManager.GetTableData(30002, (int)type) and cast the result to PropTable. The same 30002 literal shows up in the shop item scripts, SigninWindow and CommonMethodMgr. Equipment uses 30003, skills 30006, refine 30014, VIP shop 30024 and sign-in 30030. Nothing ties the number to the table. A wrong ID would only show up at runtime, as a null or a failed cast.

I'll refer to each table through a named TableID member and cast it to int at the call site, so GetTableData's signature and its callers' behaviour stay the same. I'm not adding per-table helper methods, since that would spread the change much further. Every literal has to be replaced in one pass so the two styles don't coexist. The enum values must equal the old numbers exactly. A test should check that TableID.PropTableID resolves to 30002 and that prop lookups still return the same rows.